On Mono, phone numbers entered in the «*» new-row line of the fixed-phone grid on the training-location form do not save correctly. Entering that row opens a blank record, and the text the user types goes to a second record that never reaches the table. Right now the test for a new location only checks that passing over «*» leaves no empty phone. It then adds its single phone with the Insert key, so it never tests typing into «*». The test should type two numbers there, each with a description, and check that both are saved as two rows carrying their descriptions.

The current test `LugarNuevoSeGuardaConSuEntidadYSuTelefono` moves the current cell onto the last grid row, which is «*». It then calls `Rellena`, which fills in the name, document type and country, presses Insert through `OnKeyDown`, writes one phone into `EditingControl` and saves. The check reads back only `Valor` from `up_fe_DatosContacto_Select`, and the only thing it confirms about «*» is that the blank record Mono leaves behind is not saved. The real user path is clicking «*», pressing F2, typing, then Tab or Enter. That path is never run, and it is the one that breaks.

The root cause is in the shared grid class. When the base control enters «*» on Mono, it calls AddNew, which moves focus back to «*» and opens another record. The first record is left blank in the table, and the typed text goes into the second one, which is not in the table. Today the grid patches over this by deleting all-blank added rows when it saves, and by closing the stray record inside `AnadeFila`. With that in place, the blank row goes away, but so do the typed phones. I am changing the grid so that entering «*» opens nothing: `OnUserAddedRow` does not call the base when there is a table, and `BeginEdit` on the new-row index calls `AnadeFila` instead. Removing blank rows moves into a `QuitaFilasEnBlanco` method. That method also runs from `OnLeave`, so leftover blank rows are gone before the form validates. It clears `CurrentCell` first, because Mono fails if the current cell stays on a row that has been removed.

To run the real path I need to drive the keyboard rather than set cell values directly. I'm adding `Ayuda.Teclea` and `Ayuda.TecleaFilaNueva`. `Teclea` sends WM_CHAR characters. `TecleaFilaNueva` focuses the grid, puts the current cell on the first visible, editable cell of «*», and for each cell sends F2, types the text and then sends Tab, or Enter after the last cell. The test uses it twice, for "910000008 / Centralita" and "910000007 / Recepción". Typing two rows matters because a leftover AddNew record would most likely show up on the second pass.

`Rellena` is used by other tests too, so I'm keeping its signature and making the phone optional. When `telefono` is Nothing it skips the Insert step and just saves. The test passes Nothing because its phones have already been typed.

The `Telefonos` helper now has to show the description. It joins `Valor` and `Descripcion` with a space and trims the result, so a row with no description still reads as just the number. I convert `Descripcion` with `Convert.ToString` so a null value does not break the join. Any other caller that expects bare numbers still compares correctly as long as its rows have no description. That probably holds, but I still need to check.

The assertion, `EquivalentTo`, checks that exactly those two combined strings exist, in any order. It fails if either one is missing, if the typed text goes into an orphan record, or if a blank phone is saved. The test also still checks that `IdEntidadImpartidora` is 1. The modules test for `ModulosEconomicos` gets the same kind of coverage: three bands typed into «*», a final edit left open on «*» when the save runs, and Delete on a blank «*» row that removes nothing.